In the pre-enrollment export, a row whose admission code is unknown (not 1–4) shows the unit label of the row before it, such as "INSTITUTO". It should show an empty unit cell, so that no row is credited to another row's unit.

The export loop sets AV63TipProg from AV62AdmConGra. Codes 1 and 2 get fixed labels. Codes 3 and 4 take the text from the table, or a fixed label when that text is empty. Any other code leaves AV63TipProg unchanged. Because the variable lives across loop iterations, an unknown code keeps whatever label the previous admission produced. The comment even states this behaviour, so it is built in and not an accident of one branch. I could add an else branch for unknown codes. Clearing AV63TipProg to an empty string just before the code checks is simpler, and it covers every path without touching the existing branches. I also need to update the comment so it says "empty" rather than "unchanged".

The test needs two admissions in sequence. The first has code 1, so its unit is INSTITUTO. The second has an unknown code, 7. After apro402 runs for March with "ADMON", row 2 should read "9401|INSTITUTO" and row 3 should read "9402|" in columns 1 and 36.